The engine sound's acceleration clip is meant to start once, five seconds after the scene starts. Instead, the scheduling call is repeated every frame, so the clip keeps being re-triggered. The simulation script can't show this, because it only prints whether acceleration is playing. I want acceleration to start exactly once, and I want the per-second log to show when it started, so the timing can be checked from the output.

SoundController currently calls Invoke("TurnOnAcceleration", 5f) from Update. That queues a fresh call on every frame, so from the five-second mark on, TurnOnAcceleration runs repeatedly. The fix there is to schedule from Start so it runs once. The harness hides the problem, though. Its once-a-second line only prints sound.acceleration.isPlaying, and a boolean looks the same whether the clip began once or was restarted every frame. I'm changing AudioSource to record a playedAt value in place of the flag. It is probably a nullable time that stays unset until the clip is played, so the log can report when playback began instead of just whether it is on.

In this script, the takeOff source is built in the reload block as already playing, so it becomes playedAt = 0 instead of isPlaying = true. The log line uses a custom numeric format on playedAt that prints ", acceleration from Ns" when a value is set. If playedAt is null, interpolation produces an empty string, so that suffix disappears until acceleration starts. The reload path clears the scene and calls Start on the new components again, so each reload schedules once. I still need to check how time is measured across a reload. A test should confirm that the logged start time appears at five seconds and does not move on later ticks, which would show the clip was not re-triggered.